In the DAC decoding loop, the local byte that holds channel i's enable bit is named `bank`, which suggests a memory or register bank rather than a bit mask. The name should say what the value actually is, so the enable logic reads correctly. Behaviour must stay exactly the same.

For each channel i, the loop reads DACValue and DACMaximum from MemoryMap. It then builds a byte equal to 2 to the power i, masked to 0xFF, and ANDs it with configuration_CD_Channel. If the result is nonzero, DACEnable[i] is set true. The comment above already calls this value "the mask for channel i", but the variable is named `bank`. That misleads anyone reading the code into thinking a bank of registers is being selected. Renaming it to `mask` makes the code match the comment and what the variable does.

I'm keeping the Math.Pow expression rather than switching to a shift, because this should be a rename only, with no change in behaviour. The variable is local to the loop body, so nothing else refers to it. Other files are getting similar naming cleanups, such as the status high and low bytes and the EEPROM group box. A test should confirm that DACEnable still follows the bits of configuration_CD_Channel, for example that a value of 0x05 enables channels 0 and 2.